In the yo-yo vertical finger prompt, the local Sequence variable is called _spriteColorSequence, but it is reused for the up-and-down position tween as well as the fade-in. The name suggests color only, so anyone reading the position half is misled. The same misleading name shows up across the prompt classes. We want names that say what the variables hold, with the tween timings, targets and looping unchanged, so the animation code is easier to follow and maintain.

In FingerVerticalPromptObjectYoYo the method first stops any running tweens. It then builds a Sequence that fades mPromptIcon's color to opaque over 0.3 seconds and stores it in mPromptColorTweenComponent. After that it assigns a fresh Sequence to the same local, _spriteColorSequence. This second sequence moves the icon's localPosition to targetPosition - offset and back, 0.8 seconds each way, sets loops to -1, and goes into mPromptPosTweenComponent. The variable is really a generic scratch sequence. Its color-specific name and leading underscore, which reads like a field, make the position block look wrong at a glance. I'll rename it to plain sequence. I considered splitting it into two separate locals, one per tween. That would also be clear, but a single neutral name keeps the edit minimal and matches how the sibling classes already reuse one local.

The rename is purely local, so behavior stays identical: same durations, same targets, the same infinite loop on the position tween, and the same components assigned and played forward. I'm applying the same rename in FingerVerticalPromptObject, FingerPromptObject, FingerClickPromptObject and PromptObject. In FingerPromptObject I'm also renaming offsetTemp to moveOffset for the same reason. Other prompt subclasses probably carry the same pattern and need a look too. No new test is needed beyond confirming the project compiles and the prompts animate as before.